When a terminal whose serial number is not registered posts attendance data to the push listener, the current test only checks that the post is not acknowledged and that no punch comes through. It does not check whether the host application is told about the unknown terminal. We want the test to also require that a not-found error naming that serial number is raised, so that an unregistered device fails visibly rather than silently.

Today the test for an unknown terminal posts an rtlog line for serial NOTREGISTERED. It asserts that the body is not "OK:1" and that PushListenerFixture.Next on the punch queue yields no punch for employee "1" from that device. That covers the rejection but not its cause. I want the test to pin down that the listener reports the rejection through its error event, so that an integrator can see which device is misconfigured.

I'll subscribe to m_listener.Listener.NewErrorOcurredEvent with a local handler that enqueues into a ConcurrentQueue, because the event is probably raised from the listener's request thread. I'll run the send and the existing asserts inside a try block and unsubscribe in finally, so the shared fixture does not leak the handler into other tests. The new assertion looks for an error that is an ExceptionData whose ConcreteException is a LocatorNotFoundException with the exact message "SerialNumber NOTREGISTERED not found.". Matching the exact text ties the error to this device, not just to any lookup failure. Whether the event fires before the response comes back still needs a look. If it fires after, the Contains check could be flaky. I'll rename the test so its name says what it now checks.